The car script checks and sets the game's phase using bare integers: 1 for a running race and 2 for the end of a run. Elsewhere, the scene start and the award handler also use unexplained numbers. These values are hard to read and easy to get wrong. A typo would silently break game-over detection or input handling. The car logic should refer to the game phases by name, matching how the scene now expresses them, with no change in behaviour.

Today Car compares GameScene.instance.State against literal 1 in four places. Update only tracks distance and nitro while the game is running, and FixedUpdate only calls Control then. CheckGas and the low-speed check both need that state before they end the run. Those two then set State to 2 after recording m_overInfo ("Out of gas!" or "Speed too low!"). The comment in the low-speed check says the State guard keeps that game-over firing only once. That guarantee rests on 1 and 2 being the right values. Since GameScene's Start now begins at GameScene.BEFORE, I'll replace the literals with GameScene.DURING and GameScene.AFTER. Then the car and the scene share one definition of the phases. I prefer these named constants to a new local enum in Car. State is an integer field, and the other callers, including OKButton's switch using Award.NONE/COIN/REVIVE, are moving to named values on the owning types too.

This must be purely a rename. I still need to confirm that DURING is 1 and AFTER is 2 in GameScene. Otherwise gas and low-speed game-over would stop firing, or would fire repeatedly. I also need a look at any other scripts that still compare State to raw numbers. A test should pin down that running out of gas while nearly stopped, below 0.2 velocity, moves the state from DURING to AFTER exactly once. It should also check that Control isn't applied outside DURING.